The dialog-closed and measurement-result event kinds have cryptic names (aks and awi), so every dispatch check that uses them is hard to read. One caller even refers to a DialogClosed member that does not match those names. I want clear, consistent names everywhere, with no change in behaviour.

Two event kinds carry meaning that their names hide. Most places that test for aks handle a finished dialog: they read a DialogVisualState or similar dialog data from the event, and here fwt-style setters stamp it as the Source, masked with 4294967295L. Every place that tests for awi deals with a layout measurement. The datetime element re-measures on it and resets FormatResult to -1, and the edit-control path clears its pending avh handle when Gh reports. In this file, the modal-dialog path reports an awi event as not consumed. One wincontrols caller already compares against EventTypes.DialogClosed, which is inconsistent with the others.

I am renaming the members to DialogClosed and MeasureResult in EventKind and updating every reference across the visuelembase, wincontrols, visuinputs and datetime code, including that EventTypes caller. The numeric values should probably stay as they are, so the masking and the comparisons behave exactly as before. Comments that still say "awi" need a look. A test should pin down that the modal dialog still returns false for a measurement event, and that the dialog-closed Source is still set as before.